The block-script editing code still uses older names for object types and connection points. It reports section changes under the old section type name, and it describes connection points by role (PreviousBlock, NextBlock, Body, End) rather than by the Top, Bottom, Left and Right positions. Other parts of the project are moving to a single set of primary names. This code should use those same names, so that its change notifications and connection rules read and search the same way as the validation and cross-reference code. Behaviour must not change: the same blocks connect and the same sections are reported.

The scripting code builds change collections for section add, update and delete, and for moves and group changes, and every one of them tags the section with ObjectType.Section. The connection logic works with ConnectionPointPosition values. An attached block hangs from block1's Body point. An attached action uses the End point, which is also the default in GetConnectedAsync and GetPointIndex. GetFarSidePoints treats Body as the top point and End as the bottom point. IsPointsConnectable pairs PreviousBlock with Body, NextBlock with End, and lets PreviousBlock join PreviousBlock when a property is being set. The SetOperationResult ancestor walk follows NextBlock links upward.

The project is settling on one set of names. The validation code now compares against ObjectType.ScriptSection, and it filters Enum.GetValues with t <= ObjectType.ApplicationSettings because the members after that are other names for existing types. So the old spellings probably still compile as aliases. Leaving them here would keep two vocabularies alive, and a search for ScriptSection or Bottom would miss this file. The fix is to rename the uses here rather than add a translation layer or change the enums, since the values these names stand for are meant to stay the same.

The mapping has to be exact, or the connection rules change without any error. Body becomes Bottom, End becomes Right, PreviousBlock becomes Top and NextBlock becomes Left. In IsPointsConnectable that gives Top pairing with Bottom (or Top with Top while a property is being set), Left with Right, Bottom with Top, and the default case pairing with Left. The property-setting exception still belongs to Top. The default parameter values on GetConnectedAsync and GetPointIndex move from End to Right. The ancestor walk passes Left, which I note in its comment as the incoming link. The Bottom checks on point1 and point2 in the attached-script-block branch carry over the same way.

The comments are easy to get wrong. GetFarSidePoints stores the Bottom index in a variable called top and the Right index in one called bottom. That reads oddly, but the behaviour stays as it is, so I only update the comment so the names follow the mapping and leave the local names alone. The comment on GetObjectAndPropertyToSet gets the same treatment. The attached-block case still refuses the connection when GetPointIndex returns -1, so a definition without a Bottom point cannot carry it. That guard stays.

Other files move together with this one. The validation code switches to ObjectType.Block, ScreensFolder and GraphicObject, and the cross-reference lookup reads the folder as ObjectType.Folder. The project-type list filters out the alias members so they are not validated twice. The ErrorLevel seed dictionary gets a Distinct before ToDictionary, probably because that enum now has alias values too and duplicate keys would throw. The ScriptSection check in the display-name code has to match what I emit here, so that sections still get the localized "SECTION_INDEX" name. Any remaining uses of the old names elsewhere still need a look.

Tests should pin down the pairing table in IsPointsConnectable for each position, including the Top-with-Top case, which is allowed only while a property is being set. They should check that the attached-block and attached-action paths find the same point indices as before. They should confirm that every section change info carries ObjectType.ScriptSection, and that the section display name is still formatted with its index outside text script mode.